CharacterLoader is declared as a full class in more than one file, and those files repeat members such as InstantiateModel, so the project does not build. GameManager, DeathZone and AnimalAI have the same problem. Each class should compile with every member defined once, and the singleton, character-loading and model-instantiation behaviour should stay as it is.

This file declares CharacterLoader as a plain class with its own Instance property, an Awake that destroys a duplicate's whole GameObject, a Characters property, OnDestroy and InstantiateModel. Another file also declares CharacterLoader, with loadCharacters, the code that fills Characters from Resources, and a second, shorter InstantiateModel. Two non-partial declarations of one type cannot compile, and two InstantiateModel methods would clash even after the class is made partial. I could delete one file outright, but each file holds members the other lacks. So I mark both parts partial and keep each member in exactly one place. I keep this file's InstantiateModel because it keeps a reference to the instance it creates, and I add a note that GameManager calls it. OnDestroy stays here.

I take Instance, Awake and Characters out of this part. I still need to check that another part declares them exactly once. The loading code assigns Characters, and other code probably reads Instance. Awake policies differ: this one destroys the duplicate's GameObject, while GameManager's destroys only the component, and one consistent rule should survive. GameManager, DeathZone and AnimalAI get the same partial split, and AnimalAI's DeathZone listener needs a single Start. A test should confirm the build compiles, that the main menu's CharacterLoader with loadCharacters fills Characters, and that InstantiateModel parents the model under the given object.